Several scripts carry noise that hides what they do. Some types are fully qualified even though their namespaces are already imported, and some casts and parentheses change nothing. The drink UI manager is one of them. I want these cleaned up so the code reads plainly, with no change in behaviour.

In DrinkUIManager the PanelColoLayer field is declared as UnityEngine.GameObject, and _current is assigned from UnityEngine.EventSystems.EventSystem.current. The same file already uses GameObject unqualified elsewhere, for example in GameObject.Find and GameObject.Instantiate. The file's using list includes UnityEngine.EventSystems, so the short names resolve to the same types. The qualifiers add nothing. They only make the reader wonder whether a different GameObject or EventSystem is meant. Dropping them is purely textual, and the field type and the assigned value stay exactly the same.

The same cleanup runs across the other scripts. It removes redundant (GameObject) casts on the generic Instantiate, an extra "as GameObject" after it, int casts on Screen.width and Screen.height, needless parentheses around a cast, and the DG.Tweening and UnityEngine.Resources qualifiers. For the DOTween shortening I still need to check that the file imports DG.Tweening and that nothing else named Sequence clashes. There is no behaviour to test. The bar is that everything compiles cleanly and the UI still instantiates as before.